The challenges test boots the challenge scene and opens the menu, but it never checks how the player reached that menu. It should confirm that the challenge character select closes after taking the first player's pick, that the challenges menu is showing, and that exactly one playing character is bound to the keyboard.

Right now the test calls ChallengeScene.Boot and ShowMenu and goes straight to checking the carousel items: none locked on Steam, and Permadeath_06 inactive. That covers the menu's contents but not the step in front of it. If the challenge character select stayed open, or registered the wrong input or an extra character, the carousel checks would still pass. The scaffold is also being reworked: fonts, the skeleton pool, the storage directory and the map content now flow through MatchScene. That makes it worth pinning the handoff from the character select so any drift shows up.

I'll put three assertions right after ShowMenu. ChallengeCharacterSelect.ChallengeInstance should be inactive and ChallengeScene.Menu active. DataManager.Instance.PlayingCharacters should hold a single entry whose inputInstanceId equals the keyboard's instance ID. Assert.Single checks the count and gives me the element in one step, so one player can't silently turn into two.